The Citrix summary page for a pool breaks if any guest in that pool has never been updated. Such a guest has no LastUpdated timestamp. The page should still render in that case. It should list the guest and leave its last-updated cell empty, the same way interfaces without a timestamp are already handled. Today one freshly discovered or not-yet-refreshed VM is enough to stop the whole pool summary from rendering. That hides the host, the other guests, the storage and the network details from the user.

The guest table in the Citrix summary view writes each guest's LastUpdated by calling .Value.ToString with the current user's date format plus " HH:mm:ss". It never checks HasValue first. When a tblCitrixGuest row has a null LastUpdated, which is what a guest that has not been updated yet looks like, reading .Value on the nullable throws. The render then fails partway through the guest loop instead of producing the section. The interface rendering already guards the same situation with a HasValue check and writes an empty cell, so the guest row is simply inconsistent with it.

I'll make the guest cell follow the interface pattern. It formats the timestamp when it has a value and writes an empty string otherwise, still run through HtmlEncode. I prefer this to a placeholder text or skipping the guest. An empty cell matches how interfaces already behave, and the guest's name, state and other columns remain useful even without a timestamp. Filtering these guests out in the query would hide real VMs, and defaulting the date to something like DateTime.MinValue would show a misleading date. Other views that print guest timestamps may have the same unguarded .Value. That still needs a look, but I'm keeping this change to the summary section.

The existing CitrixSummaryDataShowsThePoolTheHostAndTheGuest test is the natural place to pin this down. I'll add a second guest asset, 9143, to the pool on host 9141, halted and not live, and insert its tblCitrixGuest row without a LastUpdated. The test then asserts that "vm9143" appears in the rendered pool section. It keeps the existing assertions for vm9142 and its 2026-12-01 timestamp, so the normal formatting path is still covered alongside the null one.